Every pickup kind (health, grenade, clothing) has its own copy of the same master-side pick-up handling: check master and visibility, find the picker, send it the give RPC, hide the pickup and take it out of its crate. Consolidate this so each kind states only what it gives, and fixes apply everywhere.

Today HealthPickup.PickUp, and the matching PickUp in the grenade and clothing pickups, each return unless this client is the master and the pickup is not (hidden with crateId of -1). Each then resolves pickerId through PhotonView.Find and NetworkedPlayer.TryGetFromPhotonView, sends its own RPC to PhotonTargets.All, sets isHidden and calls Uncrate. Apart from clothing's descriptor null check, only the RPC name and its arguments differ; health passes its own viewID to "GiveHealthPickup". With three copies, a fix to one can easily miss the others.

I'll move that body into one protected method on WorldPickup that takes the picker id, the RPC name and params arguments. Each [PunRPC] PickUp(int) stays on the concrete class and becomes a one-line call. I keep it per class rather than one shared RPC on the base because Photon RPC lookup on subclasses probably needs a check first. Clothing keeps its descriptor null guard in front of the call, because the JSON argument is built before the call. A test should pin down that non-master clients do nothing, a missing picker leaves the pickup visible, and a successful pick-up fires the right RPC once and uncrates.